When a discount is bought, every discount entry that is currently on screen redraws itself using the purchased entry's data. The other entries then show the wrong item. Only the entry whose id matches the purchased discount should refresh, so that the rest of the list keeps showing its own data.

Right now each UIDiscountNode subscribes SetData directly to UIEventEnum.DiscountBuy in Start and unsubscribes it in OnDestroy. When the event fires with a DiscountDatas, every live node takes that payload and redraws with it, no matter which entry it represents. So a purchase anywhere overwrites all the visible nodes with the same discount. The fix is to subscribe a small handler instead of SetData. The handler compares the payload's m_id with the node's own m_data.m_id and calls SetData only when they match. SetData stays public and unchanged because Ref and probably outside callers use it to assign data, so I don't want to put an id check inside SetData itself.

For edge cases: a node that hasn't been assigned data yet has a null m_data, and it has to ignore the event rather than throw. OnDestroy has to remove the same handler it added, or the removal won't match. A test should raise DiscountBuy with two nodes alive and check that only the node with the matching id updates, and that a node with no data stays untouched.